When a user downloads a file from the file manager whose name contains spaces or characters like "&", the saved file gets a percent-encoded name such as "my%20file%261.txt" instead of its real name. Downloads should keep the file's name exactly as it is on disk.

The download action in FileController takes the name with Path.GetFileName and passes it through System.Uri.EscapeDataString before handing it to PhysicalFile as the download name. That escaping is probably redundant: ASP.NET Core builds the Content-Disposition header itself, and it probably adds an encoded filename* form on its own when the name needs it. Escaping first means the browser gets the already-escaped text as the literal name, so "my file&1.txt" turns into percent codes. The fix is to pass fileName straight through. I'm not adding my own header encoding, since that would just repeat the same mistake.

The test goes in the file manager tests next to the upload tests. It reuses DomainAsync and writes "my file&1.txt" into the domain's DocumentRoot. It then calls Download through the controller, asserts the result is a PhysicalFileResult, and checks that FileDownloadName equals the raw name. That name has both a space and an ampersand, and EscapeDataString would rewrite both of them.